The registry locations used to find, list and delete filter registrations are referred to by numbered names such as SecondaryText01 through SecondaryText18. Nothing in those names says which key is meant or whether it is the 32-bit redirected view. This makes registry code hard to read and review. I want each location to carry a descriptive name, with behaviour left exactly as it is.

OpenFilterKey picks a ClassesRoot path by bitness. It uses SecondaryText02 for 3264 and SecondaryText01 otherwise. If that key is missing, it falls back to CurrentUser, with SecondaryText04 when bitness is 64 and SecondaryText03 otherwise. The same numbered members appear in the listing and deletion code, and other numbered members appear in the preferred-filter code. To know which key is meant, a reader has to look up each string value. I am renaming the members in LocalizedStrings.SecondaryStrings, for example FilterInstances, FilterInstancesWow64, UserFilterInstances and UserFilterInstancesWow64. The values stay in that one place instead of becoming literals at each call site.

The renaming has to follow each member's stored value, not the branch it happens to sit in. For example, 04 is the one used in the bitness-64 branch, and it becomes the non-Wow64 user name. Every caller must move in the same step, or the build breaks. That covers enumeration, the deletion path, preferred filters and transforms, and probably more. Some comments still cite numbers like "or 01" and probably need a follow-up tidy. A test should pin that each renamed member returns the same string as before, so the registry paths opened stay the same.